The shared Foundation and Logic libraries have been reorganised, and the student client no longer builds against them. The answer-statistics control is one of the breaking spots. The logger is now a static class rather than a namespace, and a new Json namespace sits beside the old json one. The question-helper and statistics types now expect a typed question type instead of a raw int. The answer-image enum has new member names. This control needs to compile again and keep showing the same per-option rates, right-answer marks and true/false images as it does now.

The control walks the answer statistics for a question. For each option it computes a percentage rate, formats an answer label with QuestionHelper.FormatAnswer and marks whether the option is right. For TrueOrFalse questions it also picks one of four AnswerImageType values, based on whether the option is right and whether its label is "√". Today it imports Tutor.Foundation.Util.Logger as a namespace and Tutor.Foundation.Data.Entry. It passes question.Type, an int, straight into FormatAnswer and into AnswerStatisticInfo.QuestionType, and compares that property against (int)QuestionType.TrueOrFalse. None of this matches the reshaped libraries.

I'll switch the logger import to a using static and add Tutor.Foundation.Json alongside the existing json namespace. I'll drop the Data.Entry import, whose types have probably moved. The other view files in the client get the same logger import change. Because question.Type is still an int on the model, I'll cast it to QuestionType at the two places that now want the enum. The property comparison then becomes a plain enum comparison, while the Answer label check can keep its int comparison.

After the new imports, an unqualified Convert probably no longer resolves to the BCL type, so I'll write System.Convert.ToChar explicitly rather than add an alias. The default image becomes Unknown. Each of the four old image members maps one-to-one onto a renamed one, and I'm relying on those names meaning the same images. A test should pin down which AnswerImageType each of the four combinations of right/wrong and "√"/other produces. It should also check that non-true/false options keep Unknown, and that rates still come from UserCount*100/AnswerCount.